When one field or line holds several label placeholders, such as "$(GR.Name$Anrede$)_1" followed by "$(StSchueler.FullName$)_2", they are not recognised separately. Each placeholder should resolve to its own text and label index, so every label is filled with the right person's data.

Right now EtikettenEntryRegex captures etikettentext with a greedy ".+". With two entries in one string, the match runs from the first "$(" to the last "$)_" followed by digits. The result is one entry whose text wrongly contains the middle "$)_1 ... $(", and only the last index is kept. Making the quantifier lazy (".+?") ends each match at the first "$)_" plus digits, so each placeholder is captured on its own. I am not switching to a character class that excludes "$", because the text can itself contain "$", as in "GR.Name$Anrede". The index group stays "\d+", so multi-digit indexes are still captured in full.

One edge case is label text that contains "$)_" plus digits inside it. The lazy match would cut it off early, but that form is probably not used. I still need to check how callers use the regex, with Match or Matches, and confirm they iterate over all matches. A test should check three things: two entries on one line give two matches with the correct text and index each; a single entry with an inner "$" keeps its whole text; and an index like "_12" is read as 12.